The package readers turn a scene's glTF into groups and materials differently. One of them copies only each material's name and base colour, so its materials lose their catalog id and never get a type hint such as Stainless, Gold, Copper or Silver, while the other reader fills both in. Loading the same scene should give the same materials whichever reader opens it. Otherwise matching and rendering downstream depend on the kind of package.

Right now each reader has its own private Convert. Both build groups from the children of the first node of the first scene, using GltfHelper.LoadPartList for the parts, and both copy baseColorFactor only when it has exactly four components. Only one of them also sets CatalogId from extras.gaia_material, falling back to an empty string when extras is null. It then derives TypeHint from the material name (ステンレス, 金, 銅, 銀, checked in that order) when there is no catalog id. The other, the folder-based one that reads from _rootDir, skips both steps. It is the same logic duplicated, and the copies have drifted apart. I could add the missing lines to the weaker copy. That would leave two copies to drift again, so I'll put the complete version in GltfHelper as a public static Convert, next to LoadPartList, and have both readers call it.

The behaviour I keep is the complete version as it stands. The hint applies only when CatalogId is empty, and only the first matching name wins, so a name containing both ステンレス and 金 gets Stainless. A material with no hint keeps TypeHint null. A factor of any other length leaves the default colour. Both private Convert methods have to go and their call sites have to be repointed. A test should load a scene and check the catalog ids (for example "M1", "", "M2", ""), the type hints (null, "Stainless", null, "Copper"), the base colour components, and the group names, ids and parts.